Printing a DataGridView currently outputs hidden rows and hidden columns, even though the page count already ignores hidden rows. The printout should contain only what the user sees in the grid. Otherwise pages show unexpected data and do not match the computed page count.

Right now the print loop walks every row from e.FstRowIndex to e.EndRowIndex and every column from 0 to Dg.ColumnCount. It draws each one whatever its Visible flag says. The existing comment even admits that hidden rows get drawn while the page count above skips them. So a page can hold more rows than were counted for it, and hidden columns take up horizontal space, because Rect.X advances by each column's Width. The simplest fix is to skip a row whose Dg.Rows[i].Visible is false, and a column whose Dg.Columns[j].Visible is false, at the top of each loop body. That way the row and column never reach the code that sets Rect.X or Rect.Width or draws the cell, and no X offset is used up.

I'll update the comment to match. I also need to check whether the header-drawing code earlier in the method skips hidden columns. If it doesn't, the headers will stop lining up with the cells. A test should print a grid that has one hidden row and one hidden column. It should check that neither shows up in the output, that the visible columns sit next to each other with no gap, and that the row count on each page matches the page calculation.